When a player moves quickly between collectibles in the detail view, the icon sometimes ends up showing an earlier collectible's preview or condition overlay. This happens because a slower, older load finishes after a newer one. The icon should always reflect the collectible most recently selected.

Each time the detail view is populated, the code builds a setIconTexture delegate. When it runs, it assigns mPreviewRData.target to CollectibleIcon.texture, clears any existing overlay child and material, and applies the condition overlay from conditionRData. The delegate probably runs as a callback after asynchronous loads. If the user switches collectibles before an earlier load finishes, that older callback can still fire afterwards and overwrite the icon. It reads the shared mPreviewRData field, so it may even pair the new preview with the old condition, or apply a stale overlay.

I'll add an mIconRequestId counter field on CollectibleDetail. Each population increments it and captures the value in a local. The delegate returns early unless the captured value still matches the field, so only the latest request touches the icon. I prefer this to cancelling pending loads, because I'm not sure the loader supports cancellation.

Edge cases to check:
- A callback that fires synchronously for cached data still matches the counter, so it still applies.
- Any other paths that clear the icon probably need a look.

A test should select two collectibles, complete the first load last, and assert the icon matches the second.